In the furnace's melting menu, CheckMeltingItems evaluates every melting row, not only those of the tab on display. Rows therefore end up dimmed or lit by the wrong rules, and a fuel such as coal can appear among the products. The shown tab should display exactly its own rows, and a row should count as usable only when its recipe can be made for that tab and the player is near a furnace.

Today CheckMeltingItems walks all of meltingItemList. For each inactive entry it asks CheckMeltingItem(meltingItem.Type) with no tab context. Any row that fails gets the itemInActive sprite and is switched on through SetActive(true, false, 0.3f). So every dimmed row is made visible regardless of which tab is selected, and that is how a fuel shows up in the product list. Availability also ignores whether the player is standing at a furnace. I want to evaluate a row only when it belongs to this.selectedIndex, mirroring how the tab lays its rows out. For that I'll use CConfigMelting.CheckMeltingItemTab and pass the tab into CheckMeltingItem. A row is then dimmed if its recipe fails for that tab or if IsNearFurnace is false.

CheckMeltingItem needs a new tab parameter, and CConfigMelting needs the tab check, so both have to be updated to match. The existing furnace test should open the menu via MeltingMenuClick before the wait click. It should then assert that ItemCoal is absent from the screen and that the ore and wood amounts are now 2 and 6.